The helper class that chart rendering uses for date-category axes is called UnaryPixelOps. The name suggests pixel operations and hides what the class does: it works out date category spacing, tick steps and crossing points. It should be renamed so the chart code is readable and easier to maintain.

The class is internal, takes an ExcelFile in its constructor and sits in a region named PixelOps. Every caller uses it for date-axis work. One caller decides whether series categories are dates through ForData. Others space ticks through GetTuple on the axis units, and several step date values through GetOperation using the 1904 date option. Here, the lock computation builds an instance for each axis that takes the else branch and passes it to ObtainLock. The name says nothing about dates or categories, so the calling code reads badly. I'll rename it to TDateCategories, which matches the T-prefixed type names around it, and rename the region to match.

Because this is a pure rename, behaviour must not change. I have to update every reference: the constructor calls, including the one that passes null, the static GetTuple and GetOperation calls, and parameter types such as ObtainLock's converter and the line-drawing OpType. I'll keep member names as they are so the change stays small. The build catches any reference I miss. Existing chart-rendering output tests should still pass unchanged.